The click handler for the "Additional Logging" menu item is named with a misspelling ("Loging") that does not match its menu item, menuItemExtraLoggingEnabled. The handler name should be spelled correctly and match, so searching and reading the code is less confusing.

The menu item menuItemExtraLoggingEnabled is wired to a handler called menuItemExtraLogingEnabled_Click. The handler flips MC_Cache.ConfigObj.DebugLoggingEnabled and syncs the item's Checked state to it. The behaviour is fine. Only the name is wrong, and the mismatch with the field name makes grep-based navigation miss it. I want the handler renamed to menuItemExtraLoggingEnabled_Click, with the EventHandler subscription in the menu setup pointing at the new name in the same step. If either side is renamed alone, the build fails.

I'm doing a plain rename rather than leaving the old method and adding a forwarding one, because the handler is private to this class and a duplicate would only add clutter. I still need to search the rest of the project for other references to the misspelled name, such as designer files or other forms. There's no logic to test beyond the build. A quick manual check should confirm that clicking the item still toggles the checkmark and the DebugLoggingEnabled setting.